The ownership arrays for characters, costumes and costume suits are read and written using bare numbers like -1, 0, 1, 2 and 3. Their meaning is only explained in scattered comments, which makes the game code and tests hard to read and easy to get wrong. Every use should name its state, with no change in behaviour.

Right now GameResult, MenuControl and the tests put raw integers into GlobalObject.gGetHoshikui, gGetCostume and gGetCostumeSuit. For characters, -1 means the character is not discovered and is skipped in the list. 0 means none, 1 means purchasable in the shop, 2 means obtained and 3 means favourite. Some of the comments in GameResult and MenuControl exist only to decode these numbers. In this shop test, seeding gGetHoshikui[0] = 1 reads as an arbitrary count and not as "available to buy".

GlobalObject already has status enums: EHoshikuiGetStasus, ECostumeGetStasus and ECostumeSuitGetStasus. I'll cast those members to int at every comparison and assignment, including in the tests. Switching the arrays themselves to enum types would touch save data and a lot of callers, so I'm not doing that here. The purchase scenario seeds eHoshikuiGetPurchase. The existing asserts that expect 2 after buying and a total of 10 stay as they are, to confirm that the values are identical. The misspellings in the enum names are kept as they are.